In the tests, when a menu action opens several NewTax2 invoice windows in a row, some of those windows never open. The timer handler closes each window but does not dispose it, so it is left for the garbage collector. When it is finalized, it can break the next window that is being built. Every window should open reliably so the review callback runs on each invoice.

Today the helper starts a 30 ms timer. On each tick it confirms any MessageBoxForm. For every NewTax2 whose keys it has not seen yet, it records the keys, runs the review callback and closes the window if it is still visible. Closing does not dispose it, so the form stays alive until the GC finalizes it. Under Mono, finalizing a form that holds a WebBrowser runs WebBrowser.Dispose on the finalizer thread, and that shuts the browser engine down. If this happens while the next NewTax2 is being built, its designer code sets webBrowser.Visible = false, that throws, and the window never appears. So the failure depends on when the GC happens to run.

I will keep a list of every invoice window the timer handles. I will not dispose each one inside the tick, because the form may still be closing and disposing it mid-job could hit the same engine problem on the UI thread. Instead, in the finally block, after the timer is stopped and disposed, I dispose them all on the UI thread, so no finalizer touches them. This also covers the case where PerformClick throws. The shared test setup also forces a GC and waits for pending finalizers, so that windows left undisposed by earlier tests are cleaned up before the next test. A test should check that the list of shown keys has one entry for every invoice the job is meant to display.